Code that reads or compares equipment attributes has to refer to attribute slots by bare integer positions. That is hard to read and easy to get wrong. We want named slot identifiers for these equipment stats. We also want counting items by ID to work without passing a type when the default applies.

Right now PackageManager exposes iEnumAttr, which is just the integers 0 through 12, so any caller touching an equipment's HP, HP regen, attack, defence, crit, damage range or crit range passes a magic index. I'm adding a DataGrid enum that names those slots. HP is 2, followed by HP recovery, attack and defence, then crit at 8, damage max range at 10 and crit max range at 12. That keeps the mapping in one place, and callers can cast it instead of hardcoding numbers. I'm leaving iEnumAttr alone because existing code probably still iterates it.

GetPropsNumByID(propsId, type) is also getting called from new places that don't care about type, so I'm giving type a default of 0. Existing two-argument calls are unaffected. I should check how type 0 is treated inside the loop over iMaxPackageIndex. I'll also update the callers in the other files to use DataGrid values. A test should confirm that each enum value casts to the expected index and that one-argument counts match explicit type 0.